When an image is paired with a fade transition in the movie editor, the fade is applied to the wrong end. A fade-out transition makes the image fade in, and a fade-in transition makes it fade out. Each transition should drive its own matching fade, with the matching duration, so the rendered image behaves as the user chose.

In the branch that handles the fade-out transition, the code creates a sibling FBMovieObject for the new segment and adds it to imageObj.Siblings. It then sets img.UseFadeIn and img.FadeInDuration from mot.FixedLength. The later branch, linked to effectSeg0, does the reverse and sets UseFadeOut and FadeOutDuration. A comment calls this crosswise wiring deliberate, but from the user's side it is simply inverted: the image fades at the opposite end from the transition it is attached to. I am swapping both branches so that the fade-out path sets UseFadeOut/FadeOutDuration and the fade-in path sets UseFadeIn/FadeInDuration. I am also dropping the misleading comment rather than rewording it.

The sibling creation and the use of mot.FixedLength stay as they are. Only which flag and duration get set changes. I should still check whether any rendering or serialization code compensates for the old inversion, because if it does, that code would now double-flip the result.

A test should attach each transition to an image and assert that only the matching flag is true and that its duration equals FixedLength.